The static "Instan…" helpers on the wardrobe manager classes, such as InstanShirt, take their panel object as a parameter named `Go`. The name says nothing and clashes in style with the local `go`. The parameter names should say which panel each helper expects, with behaviour unchanged.

In ManagerShirt, InstanShirt takes a GameObject called `Go`. It looks up "ScrollRect/IconContainer/Icon" and "ScrollRect/IconContainer" under that object and stores them in the static `icon` and `iconContainer`. It then instantiates a copy named `go`. Having `Go` and `go` in the same method, differing only by case, is easy to misread. The uppercase name also breaks the usual C# camelCase for parameters. I rename it to `shirtGameObject` and update the two FindChild calls. Nothing else in the body changes.

The sibling managers (bottoms, shoes, socks, dress, makeup, hat, necklace, hair, handheld) share the same pattern, so they get matching renames. The hair and handheld managers also have a local `mdzz` that I rename to `iconPath`. Positional callers are unaffected. Any caller that passes the argument by name as `Go:` would break, so that still needs a grep. No test is needed beyond confirming the project compiles and an added icon still appears in the container.